After recording a video through the native camera app from an inspection item's media screen, the file is saved to the database. When the user comes back, though, the screen does not reliably show the recorded video. Pressing Done also fails to report that a video was added. The screen should display the stored file, disable Record, enable Delete, and report the addition when closed.

Today the activity-result handler converts the returned URI to a path and calls ViewModel.CreateNewMediaFile. The Android test already confirms that a MediaFile row with the video bytes exists. The trouble is timing. The result arrives while the screen is hidden, and the model's next OnShow probably rebuilds its state from what was last saved. That saved state predates the new file, so its Id is lost. The screen then comes back without the video, and the CameraResult does not set IsVideoAdded. I'll return early when the path is empty, and otherwise, right after creating the file, call OnModelSaveScreenState with a fresh ModelStateInteropImplement over a new Bundle. That way the new Id survives into OnShow. Patching the view's fields directly would not survive the model reloading on show.

The test should extend the existing native-camera case past the database check. It should wait until lblFilePath equals MediaFileHelpers.GetFullFilePath of the stored row, and assert that btnRecord is disabled while btnDelete is enabled. It should then tap the nav bar's right button and assert that the result is a CameraResult with IsVideoAdded set. That needs the UiController.Models.Base using.